Many source files in the project carry using directives for namespaces they no longer touch: old Spring.Data.NHibernate helpers, report namespaces, infrastructure utilities and others. This clutter hides real dependencies and keeps stale references alive. The imports should list only what each file actually uses, and the code should still build.

This file's header imports Spring.Data, Spring.Data.NHibernate.Generic and its Support namespace, VelleLio.Infraestructure.Util and its Response namespace, VelleLio.Base.Reports, SuperADMINISTRADOR.Core.Reports and SuperADMINISTRADOR.Core.Reports.Data. The class body probably draws on none of them. The directives it likely needs stay in place: log4net, Spring.Objects, the NHibernate namespaces, Spring.Context, VelleLio.Base.Data and View, and the Core business interfaces. I'm pruning only the unused ones. I'm not reorganizing or sorting the header, so the diff stays easy to review. I'll leave the blank lines where they are.

The same cleanup runs across the other model and controller files. Their unused Spring.Data, Reports, Resources and Adapters imports go too. In the ServiciosVenta partial the unused SessionManager field goes as well. The main risk is an extension method or a type picked up implicitly from a dropped namespace, such as a Linq-style helper. It is also possible to drop an import that another partial class file depends on. A full build of the solution is the test: it must compile with no new errors, and behaviour should not change.